The SMTP sensor configuration page fails to load when the request has no "Theme" cookie. Its heading also shows the device name raw, while the sensor name beside it is encoded. Characters like "<" or "&" in a device name then turn into markup instead of showing as typed. The page should load without the cookie and show both names literally.

Today Page_PreInit reads Request.Cookies["Theme"].Value directly. When the cookie is missing, the indexer returns null and the page throws before it renders. I want to read the cookie into a local and set Page.Theme only when it exists. I could fall back to a named default theme, but I don't want to hard-code a theme name here. With no cookie, the page simply keeps whatever theme it is configured with. The same unguarded read sits in many sibling pages, so they need the same guard.

In Page_Load, Localize1.Text already wraps _sensorName in HttpUtility.HtmlEncode but passes deviceName through as is. That is inconsistent, so I will encode deviceName too, at the point where the text is built. The sibling pages that build the same heading, some with a rule name as well, need that treatment too.

Tests should request the page with no Theme cookie and confirm it renders. They should also use a device name containing angle brackets and an ampersand and check it appears literally in the heading.